Category consumers, tests included, can only resolve the concrete CategoryManager. They should be able to depend on a category manager abstraction instead, as BodyPart is also being given one, so callers can be decoupled and substituted. The file also carries an unneeded import from the shared provider category domain.

CategoryManager derives only from DomainService. It handles code and name uniqueness, partial updates and local events after create, update and delete. Because there is no interface, anything that needs it has to take the concrete class. The new CategoryTests resolve ICategoryManager and call CreateAsync, GetAsync, GetQueryableAsync, CreateFilteredQuery, UpdateAsync and DeleteAsync on it, so the class has to implement ICategoryManager. The interface itself lives elsewhere and still needs a look to confirm it matches these signatures. It also has to be registered, either through ABP's conventional registration or explicitly. BodyPartManager gets the same treatment with IBodyPartManager.

I'm keeping the class as is and only adding the interface, so its behaviour does not change. I'm also dropping the Melteria.Shared.Domain.Provider.Category import, which looks unused here, but I'll check that it compiles. The tests should pin down that ICategoryManager resolves from the container. They should also confirm that a taken code fails on both create and update with "Category with code 'G' already exists" and a taken name with "Category with name 'Gold' already exists", that update only patches the values given, and that the created and updated events carry the right fields.